The gem-found animation code compares incoming IDs against the bare numbers 46, 47 and 48 to recognise the special treasure cells. Nobody reading it can tell what those numbers mean, and they would quietly break if the treasure values ever moved. The checks should say plainly which special treasure each branch matches, with the same behaviour as now.

In playGemsAnim, each branch accepts either an icon ID (Ico_Diamonds, Ico_Wood, Ico_Pills) or a raw cast such as (GameIds)46. It then plays playAnimationSpecial with the matching MineralType.Mineral_Special_Treasure_1, _3 or _2. The special animation already names those MineralType members, so the magic numbers are probably just their integer values repeated by hand. I want to express each comparison as a cast from the matching MineralType member. Then the branch for Treasure_1 visibly checks against Treasure_1, and so on. I'm not adding a new constant, because the enum already carries the meaning.

The order matters: 46 pairs with Treasure_1, 47 with Treasure_2 and 48 with Treasure_3. Wood is the third treasure and pills the second, so I have to keep that mapping exact. I also have to confirm that the MineralType values really equal 46, 47 and 48, or behaviour changes. GemsFoundAnimScript.playAnimation uses the same raw checks and its comment mentions the numbers, so it needs the same edit. A test should pass each treasure value and confirm the same animation and localized message as before.